The group properties view shows the cumulated used energy without the formatting its binding asks for. On Mono the label reads as a raw number instead of something like "5.000 kWh", unlike the device view. It should be formatted like the device view, and a test should check the exact text.

DevicePropertiesControl's constructor has a local helper. It walks the control tree and sets FormattingEnabled on every binding, because Mono's Binding drops the formattingEnabled constructor argument. GroupPropertiesControl never does this, so its bindings, including lblCumulatedUsedEnergy, probably show the raw value without the kWh format. The test currently only checks that the text starts with "5" or "0", which passes either way. I'll lift the helper into an internal static EnableFormatting(Control) on DevicePropertiesControl. GroupPropertiesControl will call it right after InitializeComponent, before the ServiceMode setup. That shares one implementation and avoids copying the recursion.

The call has to come after InitializeComponent, because that is where the bindings get created. The test should pin the full strings, "5.000 kWh" before the reset and "0.000 kWh" after confirming the reset dialog. That way a missing format string or disabled formatting fails the test instead of slipping through a prefix match. The number format probably also depends on culture, which still needs a look.